Returning a folder to its previous step fails when that step is an external signing step and there is no signer record for the file's current version. The return should still succeed. The external signing step should go back to In Progress, and the later step should be canceled, exactly as happens with an ordinary system step. A return request should not break just because there is no signing invitation to refresh. The workflow run tests should cover the case where the first step of a two-step route is an external signing step.

When a flow is returned, the service walks back to the predecessor step. If that step is of type ExternalSigningType and has a UserId, it looks up the DmsExternalSigningUsers row that matches the folder, the template step and the folder's current FileVersionId. It then gives that record a new token and expiry, sets it to EmailSent and clears its signing data. The code assumes the row exists. When the folder's version has moved on, or no invitation was ever made for this version, the lookup returns null and the refresh code has nothing to work on, so the return fails.

I'd rather skip the refresh than create a signer record on the spot. That record carries a token, an expiry and possibly an access code, and building it inline duplicates whatever path normally issues invitations. When there is no record, I advance pos and continue the loop the same way the surrounding code does. The reopened step is then probably queued for signing once the return is saved. I'll also extend the comment so the skip is explained. If a record does exist, the refresh behaves as before and any existing access code is kept.

For the test, RunningAsync needs an optional first step type that defaults to "System", so the existing callers stay unchanged. The new case builds a route whose first step is "Semnare externă", completes that step as the admin, and returns the folder as the next person with a reason. It asserts that the return reports true and that progress lists "Verificare:In Progress".